The report code that reads the quality-metric rows does not agree with the element names that the metrics helper gives its tuples, so the report cannot be built. The rows should be readable under the names the report code uses, with their contents and order unchanged.

`ComputeQualityMetrics` returns a list of named tuples whose elements are called Name, Value, IsPass, IsWarning and Score. The list it builds uses the same names. The first row's label depends on `hasLoad` ("Idle / Loaded" or "Latency"), and "Latency Increase" comes next. The report code that consumes these rows probably refers to them as label, value, pass, warn and score, so the two sides disagree. I could rename the accesses at every call site instead. But renaming the tuple in this one method is smaller, and it fits the newer report code.

Tuple element names exist only at compile time. The positions, types and row order stay as they are, so positional deconstruction and `Item1`-style access keep working. Any remaining caller that uses `.Name`, `.IsPass` and so on still needs a look and must switch to the new names. I'll change both the signature and the list construction so the two stay consistent. A test should confirm that the build compiles and that the row order is unchanged. It should also confirm that the first row's label still follows `hasLoad` and that the pass and warn flags and scores come out as before.